Downloading data for a study whose design has no sequence, date or time columns does not work. Those designs use only a serial column, so the download should still count their records correctly. Until then, such studies cannot be downloaded properly.

The download reads each row into a record. It takes SerialOriginal from the column at ddi.DcSequ. IsDuplicate bails out when DcSequ, DcDate or DcTime equals 0. That test treats 0 as "column missing". Column indexes start at 0, though, so 0 is a real position. A design with only Serial and Q1 probably has no sequence column, and DcSequ then holds a negative marker. dr[ddi.DcSequ] then throws. The catch ends the pass, so the records never get counted. For the same reason, IsDuplicate's guard never fires for a missing column and lets a negative index through.

I will treat a negative index as "absent" in both places. When there is no sequence column, SerialOriginal falls back to the DcSeri value. IsDuplicate returns false if any of the three columns is negative. This also stops it from wrongly skipping a real column at index 0. I should check that every place setting these indexes really uses a negative value for "not found". The test puts a CSV with a Serial,Q1 header on the site and runs Download All. It then checks that the file list shows two records in the file.